The client drops data whenever TCP splits a packet across two reads. A chunk that ends mid-length-prefix or mid-payload loses the rest of that packet, and later packets can be lost too. Packets cut across reads should be joined again and processed normally, because split reads happen in normal use.

Today Update in Multiplayer takes each queued chunk as a self-contained run of length-prefixed packets. If fewer than 4 bytes remain, it logs "Received a truncated packet header." and stops. If the length is below one or runs past the end of the chunk, it logs an invalid-length warning and abandons the rest of the chunk. TCP gives no message boundaries, so a legitimate packet split across reads is treated as garbage. I'll keep the leftover bytes of an incomplete packet in a field, together with its length prefix when the payload is short, and put them in front of the next chunk. A length below one stays a real error that drops the chunk. The leftover has to be cleared when connecting, so nothing from an earlier connection leaks into a new one.

In the test, the existing bad-length case used 1000, which would now just wait for more data. I'll switch it to 0 so the "invalid length" message still appears. I'll also add a case that writes a 202 user packet in 3-byte pieces with pauses and frames between them. That cuts both the prefix and the payload, and the test checks that clientNames ends up holding "split".